On Frm_204, many controls do nothing. In the external-data panel, the track context menu never enables or disables its items based on the selection. The album and track edit items (artist, title, year, disc/side, track number, combine) do nothing when clicked. The "album to be completed" search button and pressing Enter in its two search boxes do not start a search. Selecting an album in that list does not enable Next. On the audio-file selection step, typing the album title does not re-check whether Next should be enabled. All of these should respond as their comments describe.

Most of the handlers in this part of Frm_204 are declared without a Handles clause. They include cmsExternalDataEditTrackData_Opening, the tsmiExternalDataEdit* click handlers, btnSearchForAlbumToBeCompleted_Click, the two search-box KeyUp handlers, and the lstvAlbumsToBeCompleted Click and SelectedIndexChanged handlers. The bodies look complete. Opening sets the Enabled state of the track edit items by selected-row count. The edit items open Frm_601 or edit the selected album row. The search paths call subLocalGetAlbumDetails_3 with the artist and title text. The list handlers enable btnNext only when exactly one album is selected. In VB, a method without Handles runs only if something attaches it with AddHandler. A comment elsewhere in this class says the same about the TabControlTrack handlers. Unless that wiring exists, none of these methods ever run, which matches the symptoms.

txtSelectAudioFilesAlbumArtist_TextChanged already has Handles, but only for the artist box. Its condition needs both txtSelectAudioFilesAlbumArtist and txtSelectAudioFilesAlbumTitle to be non-empty. Typing the title after the artist therefore never re-evaluates btnNext, and clearing the title leaves Next enabled. Adding txtSelectAudioFilesAlbumTitle.TextChanged to the same Handles list fixes this without a second, duplicate method.

I could instead attach everything with AddHandler in the form's load code, or in the designer. I prefer Handles. It keeps the wiring next to each method, matches the handler that already uses it, and fits how the same class is being fixed in its other partial files (btnTrackBevestig, trvwAlbum_BeforeSelect, the TabControlTrack mouse handlers, the Leave validators, the Discogs panel). Handles needs each control to be declared WithEvents. The designer normally does that, but I still need to confirm it for cmsExternalDataEditTrackData and the tsmi items. I also need to search the project for any existing AddHandler that targets these methods. If one exists, the handler would fire twice. For the edit items that would mean two popups, and for Combine it would merge rows twice, so any such AddHandler must go.

On edge cases: lstvAlbumsToBeCompleted will now run the same btnNext check on both Click and SelectedIndexChanged. The check is idempotent, so the double call is harmless. The album edit handlers index SelectedItems(0) on lstvAlbums without a guard. Once they are live, they will throw if the album menu can open with nothing selected, so I should check what gates that menu. The track edit items index lstvTracks.SelectedItems(0) and rely on the Opening handler. Wiring Opening is what makes that safe: it disables the items when nothing is selected, and its summary says Combine needs at least two rows. The KeyUp handlers react only to Keys.Enter. Other keys fall through, and the artist and title text is passed through unchanged.

No other code in this file needs to change; this is wiring only. The sibling partial files get the same treatment for their own handlers. The comment in the tab-control file that says there is no Handles clause will become wrong, and it should be updated.

A test should check several things. Opening the track menu with zero, one and several rows selected gives the expected Enabled states. Each edit item opens its dialog exactly once per click. The search button and Enter in either search box each call the lookup once. btnNext follows the single-selection rule in the to-be-completed list. On the audio-file step, btnNext turns on only when both boxes hold text, whichever box is filled last, and turns off again when either box is cleared.